The standalone start harness boots the Hub scene directly, not the way the real game starts, which is through a splash scene that then loads the hub beneath it. The typed command language also has gaps. You cannot clear an input field by typing nothing. You cannot send the app to the background and bring it back. The screen dump does not say which sounds are playing. Scenario tests that drive the game "as a user would" need the real boot order and these inputs and outputs. Without them they cannot cover sign-in, nicknames, pause and resume, or audio feedback.

At the moment `Boot` registers Hub as scene 0 and Bouncy as scene 1, loads scene 0, and steps frames until a `WindowStart` exists or 600 frames pass. The real game starts from a splash. Because the harness skips it, anything the splash does is never exercised, such as keeping its canvas across loads and loading the startup scene. So I'm making the splash scene 0, built from a canvas marked `DontDestroyOnLoad` that holds an `Animator` and a `StandaloneSplashScene`, and moving Hub to index 2. Bouncy stays at 1. The frame loop stays as it is. It still waits for `WindowStart`, so the splash only has to hand off to the hub within that budget. I need to check that `StandaloneSplashScene` loads by the index or name I register for Hub.

The `type` command needs at least three words today, so there is no way to type an empty value. The nickname test needs that to check that a blank entry reverts to the saved name. I'll allow `type NAME` with no text and pass an empty string in that case, rather than adding a separate "clear" command. That keeps the grammar to one verb, and `Engine.Type` presumably already handles an empty string like any other text.

For background and foreground I'm adding `leave` and `return`. Both map onto a single `Engine.Pause(bool)`, true for leave and false for return. Like `key escape`, they don't set `done`, so they fall through to the normal frame stepping afterwards. The help text needs both new words and the optional `[TEXT]`. So does the summary comment on `Run`.

`Show` currently lists windows and then controls. I'm adding a "sounds:" line that lists, for the shown objects, each `AudioSource` whose `heard` flag is set, by clip name. That means the sources have to be routed somewhere the engine considers audible. So the SFX mixer group becomes a static `Sfx` on `Game`, built with its own `AudioMixer`. The Music group shares that mixer through `Sfx.audioMixer`, instead of each being a bare group with nothing behind it. Scenes can route their sound effects to `Game.Sfx`. One edge case is a source with no clip. It would throw in `source.clip.name`. I expect `heard` to be false for such a source, but I should confirm that in the engine.

The framework object in Hub also picks up a `CachedSpritesController`. The profile tests read avatar sprites, including a 256-wide Facebook picture. The avatar code probably resolves those through that cache, and without it they would not resolve. That needs the `H.Framework.Utils` and `H.Common.Utils` usings.

For tests, the basket sensor test switches from hand-built objects to booting the real game. It plays a round and checks that a bottom hit alone leaves the score at "0", while top then bottom makes it "1". The new profile tests cover several things. One is a persisted user id across restarts. One is Facebook link and unlink with a single 50-currency bonus. One is avatar choice. The last is nickname entry, where "ann-lee!?" saves as "ANN-LEE" and a blank entry keeps it. The game jobs tests cover analytics targets, share, cross-promo, about and quit, and the tutorial. Together they pin down the boot order through the splash, the empty `type`, and that no exceptions are raised. A later test should also cover `leave`/`return` and assert on the "sounds:" line.